In the file-association helper, the local that holds the result of converting a ProgID to a registered application is named DefaultProgId. It actually holds a registered-app name, which misleads readers about what gets passed to SetAppAsDefault. Rename it for clarity, with no change in behaviour.

In this method, when _AppAssociation is not null, the code declares a string initialised to string.Empty and fills it with the result of _ConvertProgIdToRegistredApp(progid). It then passes that string to _AppAssociation.SetAppAsDefault along with the extension and ASSOCIATIONTYPE.AT_FILEEXTENSION. The variable is called DefaultProgId, but after the conversion it no longer holds a ProgID. It holds whatever name the converter returns for the registered application. Someone reading the SetAppAsDefault call could think a raw ProgID is being handed over, and the conversion step would then look pointless.

I'll rename the local to appRegistryName, in camelCase like other locals should be, and change only its declaration, its assignment and the argument. Initialisation, the try/catch, the conversion and the call all stay as they are. A plain rename is enough: the name is private to the method, so nothing else has to change. I don't need a test beyond confirming the project still builds, because behaviour is identical.